The anti-vibration calculation sheet (frm_MA_방진계산서) has an Excel export menu item, but no test checks what it actually writes. The export is meant to copy the DATA_SHEET_VIVRATION.XLS template from the DOC folder into a WORK file and fill in the computed figures: customer, mount type, RPM, mount model and count, load and deflection values. A regression could leave the export writing wrong or blank cells without anyone noticing. I want an automated check that the exported copy holds the sheet's figures in the right template cells, and that it leaves the real install directory untouched.

The existing tests open the sheet through OpenSheet and check on-screen labels such as lbl_d. The export path goes further. It reads the design-screen unit settings from SYSTEM_DEF_DESIGN_T, it resolves the template and the output location from App_EXE_Path, and it ends with a message box. The sheet's header needs those unit rows, so before exporting I insert DESIGN_OPER_AIR_* rows with 'CMM' for FAN_PRJ_DESIGN_T and call _AHU_DEF_DESIGN_T_RECORD_INIT to load them. Without that step the header cells probably come out empty or throw.

I point App_EXE_Path at a fresh temp directory rather than the real build folder, and I copy the template from the test's base directory into its DOC subfolder. This keeps the output isolated and removable, and the Finally block restores the path and closes the form. The closing message box would block the test. CurveTests already has a private static Answering helper that dismisses it, so I call that helper by reflection instead of writing a second one. If Answering is ever renamed, this reflection call breaks, so the coupling is worth keeping in mind.

For the assertions, the output file name contains something variable, so I search WORK recursively for DATA_SHEET_VIVRATION_*_0001.xls and take the first match. I then read the file as text. That only works if the test double for the Excel writer emits tab-separated "sheet, cell, value" records under the 방진계산서 sheet, so I still need to check that format against the writer fake. The test should pin a representative set of cells: C13 as ACME, H13 as 스프링마운트, H24 as 900, J28 as "SM - SM-300 (2 EA)", H30 as 18.75 and H35 as 29.31. Together these cover text, the computed numbers and the composed mount description.